The shop search price filter leaves gaps between its ranges. An item priced from 100 up to 101, or from 200 up to 201, matches no range. An item priced exactly 300 is also excluded from "300". Every price at 50 or above should land in exactly one range.

The price filter switch builds an extra SQL condition from the range key. "50-100" already uses ext_price<100 and ext_price>=50, which is a half-open interval. The next two cases start at 101 and 201, though, so anything priced from 100 up to 101, or from 200 up to 201, falls through. The "300" case uses a strict ext_price>300, so a price of exactly 300 is dropped too. The comment above those cases admits the gaps rather than fixing them.

I'll keep the labels users pass, "101-200", "201-300" and "300", because those strings are what the page sends. I'll only change the bounds so each range starts where the previous one ends: >=100, >=200, and >=300 for the open top. Renaming the keys would mean touching the front end, so I'm not doing it. The stale comment goes. Tests should add goods priced at 100.5 and exactly 300 and check that they show up under "101-200" and "300" respectively.